When a legacy data reader runs with change detection, the cache writer cannot tell the change service which record is which. Every record's hash goes up under an empty key, and the server's answer about what changed cannot be matched to a record. So a run either fails or sends the wrong record's data. Each record should be posted under its own unique key, and each new or changed entry should carry the data of the record with that key. Each cache writer needs a way to say how its records are keyed. A close that fails should be logged rather than acted on.

Right now `SyncWithChangeDetection` reads all records, batches them by `RecordReadBatchSize`, and builds a `SessionChange` for each one with `Key = ""` and an MD5 hash. When the change response comes back, it picks the record for each detected change with `recordBatch.First(f => "" == detectedChange.Key)`. If the server names a real key such as "1", nothing matches, `First` throws, and the reader's run ends. If the server echoed empty keys, every operation would carry the batch's first record. Either way the operation type is right, but the key and the data are not tied to the right record.

The root cause is that the service has no idea how a record is keyed. Guessing from an `Id` property or from the reader's config would be fragile, because records are arbitrary objects. So I want a protected virtual hook on `CacheWriterService` that takes the data object pointer and returns an `IKeyResolver`, which subclasses override. The base throws, so a writer that turns on change detection without supplying keys fails loudly and does not post empty keys. I resolve it once per reader run from `readerInfo.DataObjectPath`. The same resolver produces the key for each hash and matches each detected change back to its record by comparing `ResolveKeyForObject(f)` with the change's key. When no record in the batch has that key, `First` still throws, just as it does now.

Because each batch is now walked twice, once to hash and once to find records, I turn each batch into a list. That way the second pass probably does not re-enumerate a lazy sequence or call the resolver on a fresh copy. Separately, the close response is used for deletes. If it is unsuccessful or has no data, I log the status code and return before sending deletes, instead of reading from a failed response.

The test should set up a small subclass with a reader that returns two records and a resolver keyed on `Id`. It uses a fake handler that answers sessions, changes (one NEW, one CHANGE) and close. It should check that the changes request carries the real key "2". It should also check that the sync body is exactly an insert for key "1" and an update for key "2", each carrying that record's own serialized data.